Every exporter test class carries its own private copy of the same small helper that reads a top-level field out of the exported EXPDATA document. The copies have already drifted: one uses an absolute path, the others a relative one. I want header fields such as SOFTNAME, STARTDATE, CURRPERIOD, ACCTLEVEL and PERIODn read one way, from the shared test fixture, as record lists already are. New exporter tests should not need to paste the helper again. Every existing assertion should keep checking the same values.

Today each exporter test class (CCWGJ, CNEWYDZ, CYUNKJ, CNMY, CLCYKJ and probably more) defines a private static Node(XmlDocument, string). It calls SelectSingleNode on "EXPDATA/" + name and returns InnerText. The CNMY tests use "/EXPDATA/" instead. On an XmlDocument both paths resolve to the same child of the root, so the values match, but the copies are already diverging. Record sections are already read through the shared ConvServiceFixture.Records, so the scalar fields are the odd ones out.

I'll add a static Field(XmlDocument, string) to ConvServiceFixture next to Records. Then I'll delete every local Node and point the calls at ConvServiceFixture.Field. I'm not turning it into an instance method on the fixture, because the tests call Records statically and the helper needs no fixture state. I'm also not keeping Node as a thin wrapper in each class, because that leaves the duplication in place. I'll search the whole test project for remaining Node helpers, since more exporter tests probably carry the same copy.

One edge case is a field missing from the document. Today that throws a bare NullReferenceException from InnerText. Centralising the lookup lets me decide that behaviour once, for example by failing with the field name in the message. Either way, a missing field must still fail the test rather than read as an empty string.

Every existing assertion stays the same, so the current expected values keep pinning the behaviour, for example "20210301" for STARTDATE in the second CCWGJ book and "2,20200201,20200229" for PERIOD2 in the CNMY book.